When the mask shape's width or height is essentially zero, the filter draws nothing and leaves the source image unchanged. For a non-inverted mask, a zero-size shape should hide everything, so the image should come out fully masked. The inverted case should still leave the image as it is.

Right now, if either width or height is not above 0.00001, the whole drawing block is skipped. That block is the only place that calls MaskMultiply, so imageSrc stays untouched whatever the inverted setting is, and the comment there says as much. That is correct only when the mask is inverted. A non-inverted mask with empty coverage should zero out the image. The mask buffer never has the white shape drawn into it, so it presumably stays at its cleared, empty state, though I still need to confirm how imgMask is initialised.

The fix I plan is an else branch for the non-inverted case. It calls MaskMultiply on imgMask.Scan0 with scale 1.0 and adjust 0.0, so the untouched mask is applied directly and no new fill routine is needed. I also update the comment. A test should check that a zero-width or zero-height shape blanks the image when not inverted, and leaves it byte-identical when inverted.